After adding a bookmark or acknowledging an event, a later read through the client can return stale data: the new bookmark is missing, or the event still looks unacknowledged. By default, reads should come from the server so callers see their own changes.

GetSerenityResourceAsync on the transport, declared on the interface and implemented in the class, defaults useCache to true. Any caller that omits the argument reads back whatever an earlier GET stored. When a write like AddBookmark or AcknowledgeAsync goes to the server, a later GetBookmarksAsync or GetEventsAsync can probably be answered from that cached copy. The fix is to make useCache default to false in both places, while cacheResults stays true so responses are still stored. I prefer this to hunting down and invalidating cache entries after each mutation, because that would need to know every link a write touches. Callers that really want cached reads can still pass true. Call sites that rely on the default still need a look for performance.

The tests should force the stale path. The bookmark test first reads bookmarks for "ds-2" so that a cached copy exists, then adds one and reads again. The acknowledge test queries events after acknowledging and asserts that e-1's Ack_State is "acked".